When a user moves from one appeal card to another, the application tells the SO that the earlier appeal was unloaded. It never tells the SO that the appeal now being opened has been taken into account. The SO should hear about the current appeal as well, and this must never stop the card from opening.

Right now, when a card opens after another appeal (prevObr), the code fetches the organization's stored settings with OrgSettingsInDB.GetMyOrgStoredSettingsAsync. It then calls SoCore.ConfirmUnloadAppealsAsync for the previous appeal's IdentificationNumber. The whole block sits inside a try with a bare catch, so this notification is best-effort. Nothing is sent for SelectedDoc, so the SO never learns that the current appeal was picked up.

I'll add a call to SoCore.TakeIntoAccountAsync for SelectedDoc.IdentificationNumber right after the unload confirmation, reusing the same settings and the Trace__Logger.Instance logger. Placing it inside the existing try keeps it best-effort, and I'll update the comment to say so. Putting it after the unload call has a trade-off: if ConfirmUnloadAppealsAsync throws, the take-into-account call is skipped. That is probably acceptable, but splitting them would avoid it. A test should confirm that both calls happen with the right identification numbers and that a throwing SO call still lets the card open.